When I change a task's work days on the phone, its dependent tasks are not placed correctly. In one case, Tile backer grows from 4 to 6 work days and now finishes Thu Dec 24. Mosaic inlay follows it finish-to-start with a one-day lag, but it only gets slid forward by two calendar days, onto Sat Dec 26 – Wed Dec 30. That start falls on a weekend, and the Fri Dec 25 holiday is ignored. Successors should be placed from their link in work days, honouring lag, weekends and holidays. Here Mosaic inlay should run Tue Dec 29 – Wed Dec 30. Otherwise the schedule shows work on days nobody is working.

Editing a task's work days recomputes that task's own finish date correctly. Tile backer shows "Thu, Dec 24, 2026 / 6 work days", so the work-day calendar is already used for the edited task itself. The trouble is downstream. The successor ends up on Sat Dec 26 – Wed Dec 30, two calendar days later than its original Dec 24 – Dec 28. That matches the predecessor's finish moving from Dec 22 to Dec 24. So the update path probably shifts dependents by a calendar-day delta and never re-derives their dates from the link.

I want each dependent to be placed from its predecessor link instead. For finish-to-start with a lag, I take the predecessor's finish, step forward over non-working days, and consume the lag in work days. The successor's own work days then set its finish. In this case, Dec 25 is a holiday and Dec 26–27 is a weekend. Mon Dec 28 is the lag day, so the start is Tue Dec 29 and two work days end on Wed Dec 30. Shifting by a work-day delta would look like a smaller fix, but it breaks whenever the old dates were already inconsistent with the link. It also cannot account for lag, so recomputing from the link is the more robust option. Work-day arithmetic likely already exists in the schedule service for computing a single task's finish, and I should reuse it rather than write a second calendar walk.

Edge cases still need a look. A task can have several predecessors, where the latest constraint should win. The other link types beyond FinishToStart need the same treatment. Chains need the recalculation to propagate further. A zero lag should start on the next work day after the predecessor's finish.

The test should seed a predecessor and a successor around the Christmas holiday and edit the predecessor's work days through the UI. It then reads the stored schedule for project 101 through IScheduleService and pins the successor's start and finish to Dec 29 and Dec 30. That asserts the persisted data rather than only what the screen shows. The test file also needs the services namespace for IScheduleService.